The recipient model still uses the old names for the verification and access-right enum members: `SecureLogin`, `Pin`, and `OneClick`. The rest of the add-in is moving to one naming scheme, which is `Melvimex`, `Sms`, `Password`, `Email` and `None` for verifications, and `SetupAccessRight` for the access type. This model needs to follow that scheme so that the project builds and the recipient logic keeps matching the same verification options as everything else.

The model compares `SelectedVerification.VerificationType` against `EVerificationType.Pin` in two places: `RequiresPassword` and the validity check. The second of these also calls `ValidAccessCodeCheck(EffectiveAccessPassword)`. `CanUseMelvimexAccessRight` looks for `EVerificationType.SecureLogin`, and the access-right result it builds uses `EAccessRightType.OneClick`. The wrappers and dialogs elsewhere are converging on `Password`, `Melvimex` and `Email`. The wrapper's mapping functions, for example, already turn `EAccessRightType.Melvimex` into `EVerificationType.Melvimex` and `Password` into `EVerificationType.Password`. If this model keeps the old names, it either stops compiling or it compares against members that the rest of the code no longer produces. So I rename each comparison to the matching new member: Pin becomes Password, SecureLogin becomes Melvimex, and OneClick becomes `SetupAccessRight`. The SMS check and its `ValidPhoneNumber` handling stay as they are.

This is only a rename. `RequiresPassword` still throws when `SelectedVerification` is null, and the access-right result still captures the previous `ValidPhoneNumber` because revalidation is fire-and-forget. I am not changing either of those behaviours here. It is worth confirming that `SetupAccessRight` really is the intended equivalent of `OneClick` on the server side, since that one is more than a casing change. Any remaining references to the old members in files I haven't touched still need a search. A test should check three things. `RequiresPassword` is true only for a Password verification that requires user input. `CanUseMelvimexAccessRight` is true when any verification is Melvimex. The built access right carries `SetupAccessRight`.